The ruler game's UFO test only drags the UFO straight along the ruler and never checks where it ends up. It should show that a slanted drag moves the UFO along the ruler only, and that on release it snaps to the nearest mark.

Today the test presses the UFO at the ruler's start and drags it purely horizontally by 690 minus its x, then submits. It never asserts the UFO's final place, so neither the along-the-ruler constraint nor the snap on release is tested. The drag constraint (dragMovement set to Vector3.right) and the onRelease hook to AdjustPosition are wired only in one game's setup. The shared RulerUfo helper, used by P18_New and its adaptive mode, does not add them. I plan to move both into RulerUfo so every ruler UFO gets them, and to move the comment with them.

The test should drag with a vertical component of 40 as well, then let the engine run for half a second so the release snap settles. Then it should assert the local position is exactly (700, y at press). That checks two things. The y must not move, which proves the constraint. The x goes from 690 to the mark at 700, which proves the snap, since the marks are 100 apart. The existing answer and correct-count checks after it stay as they are.